The settings dialog code that fills the numeric controls from the saved configuration wraps every value in an explicit cast to decimal, even though the values are whole numbers that the compiler converts on its own. Similar needless casts sit in a few other places, such as equality checks and status-code comparisons. They add noise and hint at a conversion that does nothing. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads plainly and states only the conversions that matter.

When the settings dialog loads, it reads the balloon timeout, poll interval, auto-update interval and maximum log size from Config and assigns them to NumericUpDown controls: numBalloonTimeout, numPollInterval, numAutoUpdateInterval and numMaxLogSize. Each assignment casts to decimal. The division by 1000, and by 60 twice for the update interval, happens inside the parentheses before the cast, so it is integer division. The cast only turns an integral result into decimal, which C# already does implicitly for int and long. Dropping it keeps the same truncating division and the same resulting value.

This holds only if the Config getters return integral types. If any of them returned double or float, the implicit conversion would fail to compile, and a cast would be needed. I still need to confirm the return types of GetBalloonTimeoutMs, GetPollIntervalMs, GetAutoUpdateIntervalMs and GetMaxLogSize. I am not adding any range handling. A value outside a control's Minimum or Maximum throws exactly as it does now, and that is beyond this cleanup.

The same pass covers the related spots elsewhere. One is the self-cast on this in NetworkObject's Equals. Another is the cast to object before the null test in Bounds2's Equals. The last is comparing the uint return code with (uint)0 in ShareConnection, where a plain 0 converts the same way. No behaviour should change. A test should check that the dialog shows the same numbers for a known configuration, including a value that does not divide evenly, so the truncation stays pinned down. The build should also produce no new warnings or errors.